The comment above the country list setup in FrmPVModule describes the key wrongly. It says country ID plus site ID, but the loop joins a continent ID with a country ID. The comment should describe the key correctly so that readers don't misread the Laenderfreigabe entries.

The outer loop walks ModPVscout.g_StandortListe.getKontinente(). For each continent, the inner loop walks getLaender(CInt(eintrag.ID)), which probably returns the countries of that continent. Each Land is built with a key of eintrag.ID & "" & unterEintrag.ID, which is the continent ID followed directly by the country ID, plus the country name. The comment above it calls the parts "country" and "site", which doesn't match the loop variables or the calls they come from. Someone relying on that comment could look up or compare keys the wrong way.

The code itself is right, so I'm only fixing the comment. I'm keeping the worked example, with 4 and 12 giving "412", because it shows how plain the concatenation is. The example doesn't cover that, with no separator in the key, different ID pairs could in principle produce the same string. I'm not changing that behaviour here. Other code that parses these keys may still need a look, but nothing about runtime behaviour changes, so no test is needed.